When a music library request fails (hot search terms, score search, listing, likes), the loading toast stays on screen because it is only dismissed on success. The toast should go away on any reply, success or failure, so users aren't left facing a stuck spinner.

In the search panel, both the "hot/search/" request and the "score/search" request open the ToastPanel beforehand. Each callback closes it only inside the `if (success)` branch. A network or server failure skips that branch, so the toast stays up indefinitely. The score search callback already clears `MusicLibraryScrollView.isLoading` unconditionally, which shows the intent that a failed reply should not block the UI. The toast handling just doesn't match that. The same pattern repeats across the other library panels, the collect panel and the like toggles, so I'll fix them all the same way.

The simplest fix is to call `PanelManager.Instance.ClosePanel(UIName.ToastPanel)` at the top of each callback, before the success check. I could add an else branch instead, but that would duplicate the call. The error code inside a successful reply already comes after the close, so it is unaffected. Stale comments elsewhere that say the toast closes only on success need updating. A test should simulate a failed request and confirm the toast closes.